After the model is resynchronised, recognised beam members can break. A node that keeps its location but gets a new number no longer resolves through its old id. An element or node that was deleted, or that maps to nothing, makes the member refresh throw instead of degrading. When an external finder has a member whose main counterpart was matched to an existing member rather than newly added, it fails to find that counterpart. Resynchronisation should carry members across renumbering and deletions without crashing. Missing node references should read as 0, and missing elements should simply be omitted.

Today SynchronizeNodes handles a node whose location is already known by storing it in NodeIdObjectMapXyz under that location, and in NodeIdObjectMap under the node's own id, which is the new id. Members still hold the old id, though, and that is the id UpdateElementsAndNodesIds looks up. So a renumbered node is stored under a key nobody asks for, and the old key either still points at the stale node or is missing. The doc comment even says "remapped under its new id". The fix is to read the node currently stored for that location before overwriting it, and to use that node's Id, the old id, as the key in NodeIdObjectMap. The XYZ map keeps being updated exactly as before.

UpdateElementsAndNodesIds uses the indexer everywhere. An unknown id throws KeyNotFoundException, and an entry mapped to null throws on .Id. I want lenient lookups instead. For node ids, a small helper returns the mapped node's Id when the key exists and the value is non-null, and 0 otherwise. For element lists, unknown or null-mapped ids should be dropped rather than replaced. I need to check whether an element helper with that behaviour, GetElementIdsRecovered, already exists in this file, and write it if it does not. The same treatment applies to the member's own start node, end node and element ids, and to every sub-member's. I am choosing to drop or zero rather than skip the member, because the rest of the member's data is still valid. Whether downstream code reads a node id of 0 as "no node" still needs a look.

The third failure is in the loop that copies external new members into the other finders. It rewrites newBeamMember.Id through addedMembersId and throws whenever the counterpart main member was not added. That happens when the counterpart was matched to an existing member and removed from createdMembers. The matching loop already knows both ids at that point: newMember.Id and the surviving id. So I record that pair in a dictionary keyed by the new member's id, next to the existing updatedMembersCount increment. The lookup then tries addedMembersId first and falls back to the matched map. The comment about the exception needs to say "added or matched".

I prefer this over keying addedMembersId with matched pairs too. Keeping the two dictionaries separate leaves the meaning of addedMembersId unchanged for any other reader. A key found in both resolves to the added mapping, which is the current behaviour. A member that is neither added nor matched still throws, and that stays deliberate because it signals a real inconsistency.

For edge cases, in the node remap the old and new ids can be equal, which is harmless. A location collision where the stored node is stale but its id is reused by an unrelated new node would overwrite that entry, so I should keep it in mind. For element ids, I want to be sure the recovered list can end up empty without breaking consumers of ElementsIds.

Tests should pin down four things. First, a node renumbered at the same location resolves from its old id to the new node. Second, a member whose start node or element was deleted is refreshed without throwing, with the node id set to 0 and the element omitted, including on sub-members. Third, an external finder member whose main counterpart was matched rather than added gets the surviving main id. Fourth, a counterpart that is neither added nor matched still raises KeyNotFoundException.